The rxBackstageSubMenuClass wrapper has no parent, isEmpty or isLive properties, and most other control wrappers lack them too. Callers using the coclass directly cannot read these common control states. Every control wrapper should expose them with the dispatch ids from the type library.

At present rxBackstageSubMenuClass is a ClassInterface(None) COM wrapper. Its members are extern runtime-implemented stubs tagged with DispIds. It exposes methods such as the XML loader that takes bAppendToExisting, but nothing for the shared state every control carries. The parent object at dispatch id 10000 is missing, and so are the emptiness and liveness flags at 10002 and 10003. Code working through the class type cannot reach them, and the same gap exists in the sibling wrappers.

I'll declare the three getters the same way the existing members are declared: virtual extern, InternalCall with MethodCodeType.Runtime, and DispId on both the property and the getter. parent returns object marshalled as IDispatch, since the parent's concrete type varies. I'm repeating the exact block across all the wrappers rather than inventing a base class, because ComImport classes can't share implementation that way. The ids must match the type library. Id 10001 stays unused here, and I should check what it maps to. A test should read each property through the class and through late binding.